The log-configuration file name "LogManagerConfig.xml" is declared separately in the logging class and in the shared commons class. If someone renames the file in one place only, the logger quietly stops finding its configuration. There should be one definition that both places use.

Right now cLog's static constructor builds the config path from its own private LOGCONFIG_FILENAME, joined to Environment.CurrentDirectory. It calls XmlConfigurator.Configure only when that file exists. cCommons holds an identical private constant with the same value. Two copies of one value can drift apart. A rename in cCommons alone would leave cLog looking for the old file name, and because of the Exists check the logger would carry on unconfigured with no error.

I'll make the constant in cCommons internal and delete the copy in cLog, which will then use cCommons.LOGCONFIG_FILENAME. Internal is enough, since both classes sit in the CaldaZa namespace, probably in the same assembly, and the name doesn't need to be public. The behaviour stays the same: same file name, same directory, same Exists guard. A check that the project still builds is enough, plus confirming that logging still picks up LogManagerConfig.xml from the current directory.